The splash screen's show and close can run on different threads, and the handoff is fragile. The form is built while the lock is held, the form is invoked from inside the lock, and the shared field is re-read later. Starting and closing the program, possibly repeatedly in one process, should always end the splash cleanly.

Right now ShowSplashScreen creates the SplashScreenForm and wires its Shown handler while holding m_Lock. The handler reads the static m_Form, and Application.Run reads m_Form again outside the lock. CloseSplashScreen sets m_Closed and then checks IsHandleCreated and calls BeginInvoke on m_Form, all while holding the lock. That means the lock covers form construction on one side and a call into the form on the other. It also means the form that gets shown, the one that closes itself in Shown, and the one we post Close to are all taken from a shared field rather than from one fixed instance.

I'll build the form outside the lock and keep it in a local. The Shown handler closes that captured local, and Application.Run gets the same local. The lock then only guards publishing the form into m_Form and reading m_Closed. In CloseSplashScreen I take a snapshot of m_Form under the lock and call BeginInvoke after the lock is released.

The close-before-handle case still works. If the handle doesn't exist yet when close is requested, m_Closed is already true, so Shown closes the form itself. One cost: when m_Closed is already set, ShowSplashScreen now builds a form and then just drops it.

A test should start the program and close it twice in the same process. It should check that each start returns and that the program thread ends.